The fixed sprite animation component plays nothing today: it never builds its list of frames from the atlas, and advancing the frame index never changes the sprite that is shown. It should pick up the atlas sprites matching its prefix, in name order, and show each frame as it advances.

At present RebuildSpriteList is empty, so mSpriteNames is never filled from the atlas. The update loop still advances mIndex, or resets it with mDelta and lastAnimationTime, but nothing ever assigns a sprite name to the UISprite, so the visible sprite never changes. I need two things. First, the rebuild has to clear the list, get the UISprite, and if it and its atlas are non-null, collect every sprite in atlas.spriteList whose name starts with mPrefix. Then it sorts the list with the existing namePrefixComparer, which is probably meant to put numbered frames in order. Second, after the index changes, the frame loop has to write the current name to spriteName.

The guard mIndex < mSpriteNames.Count matters because the index can reach or pass the end, and the list can be empty when there is no atlas or nothing matches. Clearing first keeps a rebuild from leaving the old prefix's frames in the list when the prefix changes. A test should pin down that frames matching the prefix are shown in name order as the animation steps, and that an empty list does not throw.